Saving or deleting a finfisher looks transactional, but it isn't. The wrapper opens a connection and begins a transaction, yet the finfisher row, its fisheries and its details are each written on their own connection. A failure partway through therefore leaves earlier writes committed, and a Rollback undoes nothing. I want a finfisher save or delete, including every child write it triggers, to commit or roll back as one unit. Standalone callers that save or delete a single child record should keep behaving as they do now.

Today the wrapper methods open a connection and call BeginTransaction on it, then hand off to Delete(db, id) or Save(db, semFinfisher). Those methods run db.ExecuteNonQuery(dbCommand) with no transaction argument, so the Database object opens its own connection for each command. The existing comment admits this: the transaction does not cover the delete it appears to wrap, and Commit and Rollback only follow the boolean. Save also walks FinfisherFisheries, then DeletedItems, then calls SemFinfisherDetailDal.Save. The first failure stops the sequence, but whatever already ran stays in the database. The Rollback branch is effectively dead.

The root cause is that the transaction object never reaches the point where commands execute. The fix that fits this code is to thread a DbTransaction parameter down the call chain. Delete and Save take it, and every ExecuteNonQuery call uses the overload that accepts a transaction. The child DALs take it as well: SemFinfisherFisheryDal.Save and Delete, SemFinfisherDetailDal.Save, and, further down, the technique, seafood-meal and preservation-method DALs. I considered TransactionScope or an ambient connection, but this codebase already passes Database explicitly through these static methods. An explicit parameter matches that style and makes the transactional boundary visible at each call.

I'll make the parameter required rather than adding overloads. A second overload without the transaction would let a new call site silently fall back to per-command connections and reintroduce the bug unnoticed. The standalone entry points in the child DALs each create their own Database and have no transaction. They pass null, which the Enterprise Library overload should treat as running outside a transaction, the same as today. That is worth confirming against the Database implementation in use.

Edge cases. The Deleted-state shortcut in Save has to forward the transaction to Delete, or a deleted finfisher escapes the unit. The same applies to the child Save methods, which delegate to Delete for Deleted items. The conn opened in the wrapper must be the connection the transaction belongs to; ExecuteNonQuery with a transaction uses trans.Connection, so that lines up. Some behaviour stays as it is and the tests should not assume otherwise. Delete still ignores the row count, so an unknown ID still reports true. ObjectState is still not reset inside Save; the wrapper's AcceptChanges after Commit handles that. Exceptions caught inside child DALs still become false returns, and the wrapper now turns those into a real Rollback.

Other work follows. Every caller of these signatures across the data layer has to be updated; the compiler will find them, since no default value is provided. The XML doc on Save saying executed steps are "not undone here" is still literally true of Save itself, but the wrapper now undoes them. The misleading comment in the wrapper gets rewritten to say the delete runs in the transaction.

For tests, I want one that saves a finfisher whose detail save is forced to fail, then asserts that neither the finfisher row nor its fishery rows were persisted. A matching delete test should show that a failure after the finfisher delete leaves the row in place. A test for a standalone child Save with a null transaction should confirm it still writes immediately, so the non-transactional path keeps working.